In InstancePickerForm, the private constant that holds the key of the grid column showing each instance's display string is spelled "nmeColumn". The typo makes the code harder to read and search, and it looks odd next to its sibling constant for the checkbox column. Please give it a correctly spelled name everywhere the form uses it. Behaviour must not change: the column key has to stay "Name", so the sort, the per-row edit lock and the cell lookups still find the same column.

Right now the form declares a private const string called nmeColumn, set from nameof(Name), so its value is "Name". That key is used when the DataTable column is created, when each row's display string is written (from the formatter if one is set, otherwise from ToString), when the ascending sort is added on band 0 after the DataSource is bound, and in the row initialization handler, which checks that the cell exists and then sets its Activation to NoEdit. The only problem is the missing "a" in the identifier. It sits oddly beside checkBoxColumn and is easy to miss in a search for "name".

I'm renaming the identifier to nameColumn and leaving its initializer alone. The other choice would be to replace the constant with string literals or with nameof(Name) at each use. That would scatter the key across the file, and keeping everything pointed at one constant is exactly what stops the sort, the data binding and the edit lock from drifting apart. Since it's a private const, the compiler catches any use I miss inside the class. The comment above the column creation already describes the key as coming from nameof, so it stays accurate.

Because the value stays "Name", nothing observable changes. There is no string-based reference to the identifier itself to worry about. A test only has to pin that down: bind a few instances and check that the grid has a column keyed "Name" containing the formatted or ToString text. It should also check that the rows are sorted ascending by that column and that its cells are NoEdit while the checkbox cells stay editable when checkboxes are shown. An empty list should still leave no active row.